Visitors' walk and idle animations are supposed to loop, but they play once and then stop. A buyer walking to the shelf freezes mid-stride when the clip ends. The walk and idle clips should loop for as long as the AI graph keeps them playing.

In BuildVisitors, the local Clips helper builds the Walk and Idle clips through Kit.Clip and sets wrapMode to Loop on the clip object it gets back. The Animation component takes a clip's wrap mode only when the clip is added to it, and Kit.Clip probably adds the clip before returning it. So setting the mode afterwards never reaches the AnimationState, and the clips play once. I could reorder things so the mode is set before the clip is added, but that would mean changing Kit.Clip. The simpler fix is to set wrapMode to Loop on anim["Walk"] and anim["Idle"] after both clips exist. This puts the looping on the states the graph actually plays. playAutomatically stays false.

This may change event timing in the shop test. Until now the walk played once and then stopped, and the test waited 8 before checking buyer.BuyerZone and _isDirtySpawned. With the walk looping, the walk events keep firing once the buyer is inside the shop, so those state checks need to happen earlier. I will use a wait of 3, while the buyer is still on his way to the shelf. A test should confirm that the buyer is in SoundZone.Shop at that point with the dirty flag set.